The internal channel class and its server heartbeat message use opaque, numbered names: the channel is `identifier103`, the heartbeat arguments are `identifier243`, and its properties run from `identifier244` to `identifier261`. Nobody can tell from the code which property carries the cluster access key, the server id, CPU, memory, running rooms, resource usage or API request counters. That makes the heartbeat hard to fill in correctly and hard to review. I want these types and members to have descriptive names that say what each field means. Their wire format must stay the same.

Today `identifier103` is an abstract partial class spread over several files. It nests the setup call types, the `Setup<T>` wrapper whose `Channel` field is typed as `identifier103`, and `identifier243`. That heartbeat argument class has two strings, seven ints, two lists of `identifier262` and `identifier268`, six uints and one long. Its serializer writes them under fixed tags: the strings with tags 1 and 2, the ints from 3 through 9, and the list elements with tag 11. Nothing in this file is wrong at runtime. The problem is that the names carry no meaning, so anyone writing a heartbeat has to count positions to know what they are setting.

I will rename the types themselves rather than add more `using` aliases. One file already maps `ServerHeartbeatRequest` to `identifier103.identifier243` that way, but aliases only apply inside the file that declares them. The properties would stay unreadable everywhere else. The new names are `PlayerIOChannel`, `ServerHeartbeatArgs` with properties such as `ClusterAccessKey`, `ServerId`, `MachineCPU`, `RunningRooms` and `ServerUnixTimeUtc`, `HeartbeatRunningRoom` and `HeartbeatUsedResources`. The `ServerEndpoint` alias will point at `PlayerIOChannel.ServerEndpointMessage`.

Every partial declaration of the class has to be renamed at the same time. If one part kept the old name, the compiler would see two unrelated classes instead of one. The serializer for the heartbeat arguments, the reader for used resources and the alias file all refer to these members, so they must follow. Any other caller of the old names still needs a look. Only identifiers change, never tag numbers or wire types, so the bytes on the wire must be identical. A test should build a fully populated heartbeat, serialize it, and compare the bytes to the output from before the rename. It should also check that a round trip gives the same values back. I will include a zero value and a null list element, since those are left off the wire.